When the continue buttons are hidden before the continue offer comes up, setting up that screen fails: the diamond button's price label can't be found, so the "-N" cost isn't shown. Separately, finishing a song never awards the bonus diamonds the player should get.

The first-state setup hides the continue buttons and then reads the price label through btnContinueDiamond.transform.GetChild(1).GetComponentInChildren<Text>(). Without the includeInactive flag, Unity skips inactive objects, so once the diamond button is hidden the lookup probably returns null and setting the text fails. The test host works around this by leaving the diamond button out of continueButtons, with a comment saying exactly why. That hides the bug instead of fixing it. I'd rather pass true to GetComponentInChildren so the label is found whether or not it is active, and then put btnContinueDiamond back into the host's list. The same active-only lookup sits on button labels in the UI classes (claim, buy, select), so I'm giving those the inactive-inclusive form too.

On the end-of-song path, isNewScore is worked out and then the code goes straight to showInterstitialIfNeed, and the bonus is never calculated. I'm calling the bonus calculation right after isNewScore is set, before the ad check. A test should play the featured song to completion and check three things: the stars, the best score, and that the diamond count rose by the bonus. A second test should make the player fall after the first checkpoint and check that the continue screen shows the diamond price.